Every call that waits for a terminal response converts the configured transaction and upload timeouts to an int on the spot, using plain casts in some places and a checked cast in others. Callers across the TCP and serial paths should instead pass the configured timeout straight through, and the NAK resend deadline should use it unchanged. Each flow (auth, refund, reversal, card data, settle, report, logon and so on) should then wait for the same configured number of seconds, with no call-site conversion that can truncate or throw.

Right now every ResPktProcess call hands over (int)Settings.TxnTimeout, or (int)Settings.UploadTimeout for serial settle and report. One group of serial calls uses checked((int)Settings.TxnTimeout) instead. The receive loop also resets dtTimeout after each NAK by calling AddSeconds((int)Settings.TxnTimeout), so the resend gets a full window but any fractional part is cut off. Each site handles the conversion on its own, and they do not all do it the same way: the checked form throws on overflow and the plain casts do not.

I want the timeout to have one meaning, decided where the setting is defined. The call sites should stop guessing. This probably goes with making the settings timeouts plain int values, which I still need to confirm in the settings class. Then ResPktProcess and AddSeconds take them with no cast. I could keep the casts and line them all up as checked, or add ResPktProcess overloads for other numeric types. Both leave conversion logic spread over dozens of places, so I drop the casts everywhere instead. That covers the TCP handlers here, every serial handler, and both the ref-socket and Serial_Port overloads. Some of those take flgXml and some do not. Any range or parse checks for the timeout belong where the setting is loaded, and that spot needs a look.

Tests should check three things. ResPktProcess gets exactly the configured TxnTimeout for auth, refund, reversal and card data. Serial settle and report get UploadTimeout. After a NAK, the deadline is reset to now plus TxnTimeout seconds. Once the casts are gone the build itself shows if any call site still depends on the old type.